The project is dropping its dependency on the external client and utility libraries. Code that now resolves the bare name Panel to different types depending on imports must still compile. The tree-list control's scrollbar filler must stay an ordinary Windows Forms panel.

The tree-list control declares `_hScrollFiller` as a bare `Panel` and creates it with `new Panel()`. It sizes the filler to `_vScroll.Width-1` by `_hScroll.Height` and docks it right, so it fills the corner where the two scrollbars meet. As the project pulls in or defines types that used to come from `Obsaro.LM.Client` and `CommonUtils`, such as `GradientTableLayoutPanel`, the short name `Panel` probably stops resolving cleanly. Inside `namespace Obsaro` another type with that name can win over, or clash with, the one from `System.Windows.Forms`. The same thing likely affects `Label`.

Renaming the other type or adding an alias would touch more files. So I write out `System.Windows.Forms.Panel` in both the field declaration and the constructor call. The filler's behaviour stays exactly the same. The other forms get the same treatment for their panels, and one of them for its labels. Files such as `frmDataType` that still use the bare `Panel` need a look too. The real test is a clean build and the filler still showing between the scrollbars.